The voxel editor's shape tools and debug scripts use terse local names such as `radi`, `d`, and `o`/`o1` that hide what the values mean. They should be renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In the sphere tool, the radius read from `Configuration.Instance.EditorConfig.sphereShapeRadius` is stored in a local called `radi`. That local offsets the voxel position along `hit.normal` by the radius plus one and is then passed to `CreateSphere`. The cube tool has the same pattern with `d` for `cubeShapeDiameter`. The focus-changed lambda in the debug script uses `o` and `o1`. None of this is wrong, but the names force the reader back to the config field to learn what they hold.

I'll rename them to `radius`, `diameter`, and `from`/`to`. These are local-scope renames only, so no config field, method signature, or public API moves. The position math, the validity checks, `PlaySound`, and the create calls all keep exactly the same expressions. I should make sure each name is replaced at every use and that the new names don't shadow anything else in scope. No behavioural test is needed beyond the project still compiling, and the existing behaviour should be unchanged.